Several checksum classes in the Kasse area build a filter list in `_ErmittleFilterFuerPruefsummenerstellung` and `_ErmittleFilterFuerPruefsummenvergleich` by first storing it in a local variable and then returning that variable on the next line. Elsewhere a computed filter is likewise parked in a local only to be passed straight on. The result is needless noise that code analysis flags. The methods should return or pass the value directly, with identical filter contents and behaviour.

In this class, `_ErmittleFilterFuerPruefsummenerstellung` and `_ErmittleFilterFuerPruefsummenvergleich` each build a `List<Filterkriterium>` with a collection initializer. The criteria cover mandant, key_fili and kasse for `Kajw`. The comparison filter also checks `kajw_key_kast` with `GroesserGleich`, and the creation filter includes the convert on `kajw_vergleich` and an empty `kajw_pruefsumme`. Each method assigns the list to a local `filterkriterien` and immediately returns it. The local adds nothing: it is never read or modified in between. It only earns a "simplify to direct return" hint from the analyzer.

The fix is to return the initializer expression directly. An expression-bodied member would also work, but that would change the shape of the method more than needed. It would also differ from the other overrides in the class, which keep block bodies. So I stay with a block body and a direct return. The sibling classes for `Kajg`, `Kajt` and `Kajs` follow the identical pattern and should change the same way. `Kajs` has an extra `IstNichtNull` criterion on `kajs_buchungstag`, and it must stay. In the card-data lookup, the filter from `_ErstelleKartenfilterAus` can be passed inline to `_ErmittleKartendatenFuer`.

No edge cases arise, because the order and contents of each list stay exactly the same, and so does the returned type. No new behaviour needs a new test. The existing checksum creation and comparison tests should keep passing unchanged. If any test compares the produced filter lists, it should confirm the same criteria in the same order.